A giant worm that gets stunned partway through surfacing or burrowing is left in a broken state. Its hit defence stays at its surfacing or burrowing value, and it does not go on to attack or come back up. A stunned worm should finish the move it was making, keep its normal defence, and fight on as usual once the stun ends.

In GiantWorm's stun handling, the worm's giantWormState only leaves Arising or Disappearing when the Arise or Disappear animation event fires, through OnAriseEnd or OnDisappearEnd. A stun swaps the animation out, so that event probably never fires. The worm is then stuck mid-transition, and whatever those end handlers restore never runs. Going by what the test checks, that includes Hit_Defense. I'll call the matching end handler directly at the point where the stun cuts the animation short. On the above-ground path that is between where targetPawn is copied into nextTargetPawn and where targetPawn is set to null. On the other path it is just before base.PlayStun. This reuses the handlers instead of copying their state changes into the stun code. I still need to check that both handlers are safe to call outside the animation event and won't start an animation that fights the stun.

The test spawns a Volcrate and waits for "Arise". It stuns the worm, asserts defence is back to its starting value, then waits for the Skill state with an "Attack" animation. For burrowing, it ends the skill, calls PlayRun to get "Disappear", stuns again, checks defence, and expects "Arise" to come back within the time limit.